Seeking in the media player does nothing. Setting DoublePosition on the custom MediaElement, for example by dragging the position slider, never moves playback; the value snaps back to wherever the media already is. Users need to be able to jump to a chosen point.

DoublePositionProperty is registered with both a change callback and a coerce callback, DoublePositionCoerceValueValue. That coercion ignores the incoming base value and returns the element's current Position.TotalMilliseconds whenever the object is a MyMediaElement. So any value set from outside is replaced by the present position. The effective value therefore either doesn't change or only echoes where playback already is, and a requested seek never reaches DoublePositionChangeCallback as the target. I am removing the coercion entirely and registering the metadata with the change callback alone. I am not trying to clamp it, because nothing in the current coercion does range checking worth keeping.

I still need to look at the change callback. Setting the property should assign Position from the new value. It also needs to cope with values written back from the timer that tracks playback. That way, updating the property to mirror Position doesn't cause a jittery self-seek loop. A test should set DoublePosition to a value and check that Position reports that many milliseconds.